When a story is replayed, or a page that starts with a "WhiteIn" marker is shown again, the white fade-in no longer plays because the marker has been stripped from the cached page data. Revisiting a page should fade in again every time, and each story start should begin from a clean white-out state.

Right now, when a page's backgroundImage carries the "WhiteIn" marker, the branch strips the marker to get the real background name. It writes that name straight back into data.backgroundImage, calls StartWhiteIn and ApplyImages, then advances nowPage. Since data is the cached row, the marker is lost for good, and showing the page again skips the fade. The comment even says so. My fix is to keep the marked string in a local, hand ApplyImages the stripped name, and then put the marker back. Cloning the row would also work, but that is heavier than a save-and-restore around one call. It relies on ApplyImages being synchronous and not holding on to the string for later, which I still need to confirm.

There is a second, related issue. isWhiteOuted is probably set during white-out handling and never cleared between story starts. So I reset it to false next to the other flags in the start routine, before Init. A test should show the same WhiteIn page twice and check that StartWhiteIn runs both times and the background is the stripped name. It should also check that starting a new story leaves isWhiteOuted false.